When the helper sends the 2.4G/5G channel list with the channels in an order other than their order values, the analysers come out in whatever order the channel map enumerates. They should be built in order-value order, so channels always appear in their intended order.

Today InitializeData walks AllChannelOrderMap in the dictionary's own enumeration order and builds one analyser per entry, setting only the channel. The order values in the map are ignored. When the helper lists channels 11, 1, 6 with orders 3, 1, 2, the list can probably come out as 11, 1, 6. Any code that expects the analyser at index order - 1 to belong to that channel would then read the wrong one. The fix is to enumerate the map sorted by entry value, so the analysers follow the order values whatever order the helper lists them in. I prefer this to sorting AllAnalyserList by channel afterwards, because the order value, not the channel number, is what defines the position.

I am extending the existing peer test. After the first sync gives 1, 6, 11, it sends SPECTRAL_ANALYSER_CHANNEL_LIST_DATA_2G5G again with the entries shuffled (11/3, 1/1, 6/2), syncs, and asserts AllAnalyserList still reads 1, 6, 11. This confirms that a second list rebuilds the analysers in order-value order.